The ExecutionError type is gaining a third constructor argument so that an error can carry more than a code and a message. The import helper that turns QuickBooks failures into ExecutionError objects (multiple AR/AP deposits, unbalanced entries, over-long payee addresses) must keep building with the new signature. These errors should look exactly as they do today: same codes, same messages, and nothing extra attached. Users must see no change in import error reporting.

This helper matches known failure text and builds an ExecutionError from a code and a message. For deposits it uses QBErrorCollection.UNABLE_TO_POST_DEPOSIT with the MULTIPLE_AR_AP phrase. For the negative AP case it uses STATUS_ENTRY_NOT_BALANCED with the request's ValidationMessage, or a long default text when that is empty. For the "name of the table is too long" SD API failure it uses the literal code "GENERIC_CUSTOM_UPSERT_TOO_MANY_WHITESPACE" with an address-length explanation. The ExecutionError constructor is getting a third parameter, and I take it to be required, so these two-argument calls will no longer compile. None of these paths has anything meaningful to put in the new slot. They work only from matched strings and the request's validation text, so I pass null explicitly rather than invent a value.

I could have made the parameter optional to avoid touching every caller. Passing null at each call site instead makes every construction state that it has no extra data, and it keeps one constructor shape. I still need to check how ExecutionError and whatever consumes it treat a null third argument, so that serialization or logging does not throw or print something odd. I also need to find every other ExecutionError construction in the project and update it the same way. Tests should confirm that each branch still yields the same code and message, that the deposit and non-deposit paths stay distinct, and that the default message is used when ValidationMessage is empty.